The view backend compares the DMA-BUF format against a raw integer and builds pointer modifier masks from bare numbers like 256u, 512u and 1024u. Readers cannot tell what these values mean. Replace them with descriptive names so the code is self-explanatory, with identical behavior.

The opaque-padding check decides whether a DMA-BUF frame needs its padding byte forced opaque. It does this by comparing wpe_buffer_dma_buf_get_format against 875713112u. That number is the DRM fourcc for XRGB8888, the little-endian packing of "XR24". The comment above it mentions XRGB8888, but the literal itself says nothing. In the pointer-modifier helper, the left, middle and right buttons map to 256u, 512u and 1024u, which are bits 8, 9 and 10. Nothing in the code ties those bits to pointer buttons 1, 2 and 3. A wrong digit in any of these would compile cleanly and fail quietly.

I will switch to named constants for the fourcc and the three button bits, not local consts, so the values are defined once and can be reused. Since this is the only file that changes, DrmFourcc and WpePlatformModifier probably already exist in the project. I still need to confirm their values match exactly (875713112, 256, 512, 1024) and that they are typed uint, so the |= and == expressions keep the same types. A test should assert those constant values and check that left plus right pressed still yields 1280.